The sale order template repository cannot yet return the lines of a sale order template as sale line projections the way the other sale repositories are being made to. Callers need each template line with its activity so template lines can be handled like quote, order and event lines.

Today the template repository offers template lookups, such as the method that returns orderTemplates, but no way to list a template's lines together with their activities. The sibling repositories for sale events, sale event templates and sale orders each gain a matching method that joins time billing lines to Activity and projects a SaleLineProjection. Making the template repository do the same keeps all of them on the same contract.

I follow the same query shape. I take TSaleOrderLineTemplateBase filtered with OfType to SaleOrderTimeBillingLineTemplate, inner join on ActivityId against the nullable cast of RecordID, and filter on ParentSaleOrderTemplateId. Two consequences need stating in a comment. Non‑time‑billing lines are left out, and a line whose ActivityId is null or matches no activity drops out of the join. A left join would keep such lines, but it would produce projections without an activity and break parity with the sibling methods. Materialising with ToList keeps the result independent of the unit of work. The interface declaration probably still needs a look. A test should pin down the filtering by template id, the exclusion of other line types, and the dropping of unmatched activities.